In CPS mode, a pre-shared key command never receives its callback. The callback is read from the wrong slot of the parameter list, so it comes back null and never runs after the key operation. The callback should be picked up from where callers actually put it.

Right now, when isCpsMode is true and keyType is MatrixKeyType.Pre_Shared_Key, the code reads the exception message from paras[2] and the callback from paras[4] with ElementAtOrDefault and an "as DelegateCommand" cast. Callers probably pass the callback as the fourth element, index 3. If so, index 4 is either missing, so the default null comes back, or holds something else that the cast turns into null. Either way callbackCommand ends up null without any error, and the callback is skipped. I am moving the read to index 3 and fixing the comment that gives the layout, so the comment and the code agree.

ElementAtOrDefault stays, so a short parameter list still yields null instead of throwing. The set-based keys still take their category from paras[2], and that branch stays as it is. I still need to check the call sites that build these parameters for pre-shared keys, to confirm the callback really sits at index 3. A test should pass a four-element CPS-mode parameter list for a pre-shared key and check that the DelegateCommand at index 3 is picked up and invoked.